The event provider for product detection cannot be used the way .NET code expects. Its handlers are exposed as plain add_/remove_ methods rather than real events, so callers cannot subscribe with += or -=, and the class probably does not satisfy event-based interfaces that declare these members. Dispose also tries to call Finalize directly, which C# does not allow, so the file fails to compile. I want OnProductDetectionProductInformationChangeStarted and OnProductDetectionProductInformationChanged usable as normal events with unchanged subscription behaviour, and Dispose to actually unhook every sink and release the connection point.

Today the class exposes the handlers through four public methods: add_OnProductDetectionProductInformationChangeStarted, remove_OnProductDetectionProductInformationChangeStarted, and the matching pair for the changed event. Each add takes the object's monitor, calls Init when m_ConnectionPoint is null, creates a _IProductDetectionEvents_SinkHelper, advises it to get a cookie, stores the cookie and the delegate, and appends the helper to m_aEventSinkHelpers. Each remove walks the list, finds the first helper whose delegate for that event equals the argument, removes it, unadvises its cookie, and when the count taken before removal was 1 it releases the connection point and nulls both fields. Dispose calls this.Finalize() and then GC.SuppressFinalize.

There are two problems. Hand-written methods named add_X are not events in C#, so nobody can write += against them and nothing typed as an event sees them; if the source interface declares these as events, which it probably does, the class does not implement it. And calling Finalize directly is a compile error in C#, so Dispose has never had working cleanup.

The fix that fits the existing code is to turn each pair into a custom event with add and remove accessors, moving the current bodies inside unchanged apart from replacing the parameter h with the implicit value. I keep Monitor.Enter/Exit with try/finally rather than rewriting to lock, so the locking, the order of Advise then delegate assignment, and the first-match-then-break removal all stay exactly as they are. I also keep the existing comments with their bodies, including the note that an event arriving between Advise and the delegate assignment is dropped by the null check. The other providers for control, state and crash events need the same conversion so the whole assembly compiles and behaves consistently.

For Dispose I inline the teardown instead of calling Finalize: under lock on the same object, if m_ConnectionPoint is not null, unadvise each helper's m_dwCookie, release the COM connection point, and null both fields, then suppress finalization. Guarding on m_ConnectionPoint makes a second Dispose, or a Dispose with no subscribers, a no-op. Whether a finalizer elsewhere in the class does equivalent work still needs a look so the two paths agree.

Edge cases: the list could be empty while the connection point is non-null if Advise threw right after Init resolved it; the foreach then does nothing and the point is still released. A handler added twice still produces two sinks and still needs two removes. Removing an unknown handler stays a no-op because no helper matches, and removing before any add stays a no-op because of the null check on the list. After Dispose, a new add sees a null connection point and calls Init again, which should re-create the list; that is worth confirming in Init.

A test should pin down that += through the event causes one Advise and that raising the native event reaches the handler, that -= unadvises with the stored cookie, that adding the same delegate twice delivers twice until removed twice, that removing the last helper releases the connection point, and that Dispose unadvises every outstanding cookie exactly once, releases the point, and can be called again without error.